The party account form's GST dealer type field offers the company's types ("Regular", "Composition") instead of a party's four. Picking a party type should also give the same stored code (0 to 3) that the billing details screen saves, so both screens agree.

Today fetchListGSTUnitFY fills the "DealerType" list with the company's two types, while fetchListAccDealer keeps its own inline array of the four party types whose order defines the stored codes. MasterString2Constant only passes its text to ListKind2MasterType. A dealer type name is probably not a list kind there, so it would give 0, and every party would likely store as Un-Registered. I'm moving the four names into one shared KP_DealerTypes array and using it for both lists, so the order and codes cannot drift apart. In MasterString2Constant I look the text up in that array first and return its index. Any other text still goes to ListKind2MasterType unchanged.

One catch is that "Un-Registered" yields 0, the same value that means "no master type". Callers that treat 0 as "no F3 new master" still need a look. Array.IndexOf needs an exact, case-sensitive match. Tests should check that each of the four names maps to 0 to 3, that both lists show the same four entries, and that ordinary list kinds return what they did before.